The command-line tool is being made to run on non-Windows hosts, but its handling of the Revit Server model path depends on the host's path rules. Off Windows, a path like "Projects/Office/model" does not split into folder and file name, so the ".rvt" check and the rebuilt source path come out wrong. The path should be handled identically on every platform.

SetPaths first turns every forward slash in ModelPath into a backslash. It then takes the file name with System.IO.Path.GetFileName and rebuilds the source path with Path.Combine and Path.GetDirectoryName. On Windows the backslash is a directory separator, so this works. On other platforms it is an ordinary character, so GetFileName probably returns the whole server path. checkModelFileExtension then judges the wrong string. The existing comment also notes that GetDirectoryName returns null for a bare root, which makes Combine throw ArgumentNullException.

The server path is not a local file path, so I will stop using the Path class here. I will split on the last backslash myself: the file name is everything after it, and the folder part is everything up to and including it. A bare name has no backslash, so LastIndexOf gives -1, the folder part is empty and the name passes through whole. The destination path is left as it is. Tests should check that "a/b/model" becomes "a\b\model.rvt" on any OS, that a bare "model" becomes "model.rvt", and that a path already ending in .rvt keeps its folder part.